The app project does not build. MainView is split across several partial-class files, and more than one of them declares its own parameterless constructor. Several files also import namespaces that do not resolve. I want the project to compile again, with MainView having a single constructor and nothing lost from its start-up behaviour.

Right now this part of MainView declares a MainView() constructor. It calls InitializeComponent, then InitialiseTaxonomyEditorUI, then DetachEventHandlers followed by AttachEventHandlers. Other partial files declare the same parameterless constructor, and that is a duplicate-member error. I'll keep only one constructor: the one that sets up the tunnel key handling, which I'm switching from InitializeComponent to BuildLayout. I'll delete the rest. This file's constructor does extra work, so I still need to check that InitialiseTaxonomyEditorUI and the detach-then-attach handler registration get called from the surviving constructor. If they don't, the taxonomy editor and the event wiring silently stop working.

The imports here for ExtendedTreeGrid, the VM namespaces and IKVM.Runtime appear unused, and some may not resolve, so I'll drop them. The same goes for stale imports elsewhere. The Grid parameter and return types I'll write as Avalonia.Controls.Grid, which probably guards against a name clash. A useful check is that the view builds, and that key handlers fire exactly once after construction.